Copying or pasting ranges that contain formulas, especially dynamic-array formulas that spill, misbehaves in several ways. One copy loop does not seem to move on between rows, so it can stall or keep writing the same destination. Checking whether a destination is a spilled cell of the same range quietly changes that cell's formula flags. Change tracking after the paste reports the wrong cells as calculated. Copy and paste should move through every row, leave destination metadata alone, and report exactly the cells that were recalculated.

In the expression-copy branch, the loop interns the copied expression and calls `destColumnData.SetExpression(destRow, …)`. Nothing in that body advances `row_` by its step `r_`. The loop probably either never ends or keeps processing the same row. I advance `row_ += r_` at the end of each pass, after the inner block, so every step, whether or not it writes, moves to the next row. A test should copy a multi-row block of formulas through this path and check that every destination row gets its own expression.

The spilled-cell check uses `destData._flags &= FormulaData.FormulaDataFlags.SpilledCell`. That is an assignment. It clears every flag except SpilledCell on `destData` before the comparison is made. If `destData` refers to stored state, later logic sees a damaged cell. The intent is only a bit test, so I change it to a plain `&`, which reads the flags without changing them. A test should paste within one sheet over a spill range and check that the destination's other flags are still set afterwards.

In the spill-continuation branch, the code tracks calculated cells before it runs `row = cellRow`, so `row` still holds the old start row. Both `GetArrayIndex(row)` and the tracked rectangle therefore point at the wrong cell and size. The single-cell `TrackCalculatedCell` call after the branch also passes `row` where `cellRow` is the cell that was actually computed. I switch all of these to `cellRow`. I keep the existing order and do not move the tracking after the reassignment, which keeps the change small and clear. Tests should check the tracked ranges when a spill starts below the first row of the source block.